The caret-position code in the TextBoxUtils text box gets its line and column from SendMessage calls. Its local variables are named so badly that the method is hard to follow: `col` holds the line's start index, `notb` holds the selection start, and `valchk` holds the actual column. Rename them so each name says what it holds. Behaviour, including the returned CharPoint, must stay exactly the same.

The method finds the caret line with EM_LINEFROMCHAR. It reads the selection start through the out parameter of EM_GETSEL and the caret line's first character index through EM_LINEINDEX. The column is the selection start minus the line start, and both ptLc and the returned CharPoint are built from line + 1 and that column + 1. The names hide all of this. `col` reads like a column but holds the line's start index, `notb` is unclear, and `valchk` sounds like a check value but is the zero-based column. The comments already explain each value, so the names are the only confusing part.

I'll rename `col` to `lineStart`, `notb` to `selStart` and `valchk` to `column`, keeping their order and types. `val` stays as it is, since it still holds the 32-bit EM_GETSEL result and is not otherwise used here. The subtraction and both CharPoint constructions keep the same arithmetic, so the result is unchanged. These are locals only, so no other code depends on them, and nothing else needs changing. A test, if any, should show that for "ab\r\ncd" with the caret after 'c' the result is still CharPoint(2,2). It should also cover the first line, where lineStart is 0, giving column + 1.